Three of the dependency-building queries in the data dictionary builders compute the list of used columns with a needless identity projection. They select column names, call Distinct, and then project each name to itself before ordering. This does not change the output, but it adds noise to an already long expression and an extra enumerator pass. The expression is also copied verbatim in several places, so the redundancy multiplies. Please tidy these expressions so that each reads plainly. The resulting column lists must stay exactly the same: distinct names, sorted, and empty when used columns are not requested.

In each of the three places, the grouped dependency rows are projected into an object with Name, Schema, ParentName, Type and Columns. When settings.IncludeUsedColumns is true, Columns comes from the rows whose dependency.referenced_minor_id is not 0. Each such row is mapped through objects.columns.FindByobject_idcolumn_id on referenced_major_id and referenced_minor_id to the column's name. The names are then passed through Distinct, Select(c => c), OrderBy(c => c) and ToList. Otherwise Columns is a new empty List<String>. The Select(c => c) step maps each string to itself, so it contributes nothing beyond another layer of iteration.

The fix is simply to drop that identity projection in all three copies and leave everything else as it is. Distinct followed directly by OrderBy gives the same sequence of strings in the same order. The identity step neither filters nor reorders, and LINQ's ordering is stable either way. I could consider pulling the shared Columns expression into a helper, since the same long lambda appears three times. That is a larger refactor with its own naming and signature choices, though, and the need here is only to remove the dead step. So I keep the edit minimal and textually identical in each place, which makes it easy to confirm that no behaviour moved.

On edge cases, I make no change to how a missing column is handled. If FindByobject_idcolumn_id returns null, the .name access fails just as it did before. Null names, if any, still go through Distinct and OrderBy in the same way. The false branch of the conditional and the outer ordering by Type, Schema and Name are untouched. Nothing outside these expressions depends on the intermediate enumerable, so no other code needs adjusting. I should still search the project for other copies of this pattern that might carry the same identity Select, because this expression seems to be duplicated.

A test should build a small dependency set that references the same column more than once, plus a column named so that it sorts before the others. It should then check that Columns holds each name exactly once, in ascending order. It should also check that with IncludeUsedColumns off, Columns is empty. Running it against all three builder paths pins down that the output is unchanged.